When an account is bound to Facebook from the options, or logged out, the popup notice that PopupScene turns on never closes after its animation ends. It should close after each one, so the player gets back to the scene, or to choosing a login type after logging out, without the notice staying over them.

Right now the popup root gets its reward triggers wired and a PopupScene component. The card pack popup is set up after that. Nothing is hooked to the child "Trigger_Notice_End", so the notice's animation event probably has no receiver, and "OnEndOfNoticeAnim" is never sent to the root. I'll wire that child with the same Press helper the other triggers use: empty on/off lists, the root as target, and "OnEndOfNoticeAnim" as the message. Then I'll Play it with OnlyClick on itself, so it fires when PopupScene enables it and not only on a real click.

I still need to check that PopupScene actually has OnEndOfNoticeAnim and that it hides Obj_Notice there. The test should bind to Facebook and wait for the notice to appear, then to go away, with the bind type set to Facebook. After that it logs out, confirms the logout dialog, and checks that Obj_SelectAuthType shows while Obj_Notice is gone.